In the function-plotting window, the coordinate axes sometimes fail to appear on the plotting area. This happens right after the window opens, after pressing the reset button "R", and after zooming with a right-click. When the axes vanish, the user loses the frame of reference for the graph. The axes should be reliably visible in all three situations.

The drawing routine calls Me.Refresh() to wipe the old picture before it checks the input ranges, and only then draws the axes and the curve. Refresh invalidates the form and its children. I suspect the background label lblBG does not always finish its own repaint before the direct drawing starts. A pending paint of that label can land afterwards and cover the axes. Forcing lblBG.Update() right after the Refresh should flush the label's pending paint synchronously, so the axes drawn afterwards stay on top. I prefer this over adding timers or delays because it targets the ordering problem directly and leaves the existing flow, including the early exit on empty range fields, unchanged.

The test has to check what actually reaches the screen, not any internal state. I'll wait until Timer1 has finished the first draw, bring the form to the front, and copy the screen area under lblBG. Then I compare two pixels, one on the vertical axis and one on the horizontal axis, against lblFHA.BackColor. I check this three times: after opening, after btReset, and after a right mouse-down at the centre. The mouse-down should also set lblZoom to "10". At the end the test presses reset again so it leaves a clean state for later tests.